When several threads read a table schema's unique keys or indexes at the same time, one thread can get a list that is empty or only partly filled while another is still loading it from the XML. Every caller should always get the complete list.

The lazy getters for the unique keys and the indexes check for null, then check again inside what is probably a lock. Once past both checks, they assign a new empty list straight to `_unniqueKeys` or `_indexes` and only then add the `SchemaKey` or `SchemaIndex` entries read from `_element`. A thread that does the outer null check without the lock can see the field as non-null in that gap. It then returns or iterates a list that is still being filled, which can give missing entries or a collection-modified error. If `ReadFrom` throws partway through, the field is also left holding a partial list for good.

My fix is to build the list in a local variable and assign the field only after the loop ends. I prefer this to holding the lock on the read path, because it keeps the cheap fast path. When `_element` is null, an empty list is still assigned, so that case behaves as before. A failed read now leaves the field null, so the next access tries again. A test should read both collections from many threads on a fresh schema and check that every thread sees the full count.